In the DDD code action that generates an Add/Set initializer method for a property, a local is called `typeSyntax` even though it holds a plain type name string, not a syntax node. The misleading name should be fixed so readers don't mistake what is passed to the helper.

This method builds a method name such as AddBook or SetName. It then works out the parameter's type. For a collection, that is the name of the first type argument of typeSymbol. Otherwise it is the text of the first token of _property.Type. Either way the result is a string, possibly null when there is no type argument. The local is still called typeSyntax, and SyntaxFactoryHelper.PropertyInitializeMethod receives it alongside body, methodName and localVariableName. The name suggests a TypeSyntax node, which it isn't. Anyone reading the call could assume structured syntax is being passed.

I'll rename it to typeName and update its single use in the call. I won't change the value to a real TypeSyntax, because the helper's signature takes the name. That would be a behavioural change, not a clarity fix. Nothing else in this file depends on the local. Generated output stays identical, so existing code-action tests only need to keep passing. This fits the naming cleanup going on in the neighbouring analyzers.